The migration upgrade step fails or misbehaves when a tenant container has no configured data source and no default. In that case the list of cloud data sources contains a null entry. Such containers should be handled cleanly: null entries are ignored, and only real data sources get upgraded.

Right now the upgrade module takes whatever `_serviceConfiguration.GetDataSources(containerId)` returns and checks only that the collection has a count above zero. When a container has no configured source and no default, that collection holds a null element. The count check passes, so the null goes on into the upgrade loop. There it probably fails on dereference, or gets logged as if it were a real source.

I'll filter the nulls out where the result is received, with `Where(x => x != null).ToList()`, and keep the null-conditional on the awaited result. I also need `System.Linq`. I'm not changing `GetDataSources` itself, because other callers may depend on its current shape and that still needs a look. Once the filter is in place, a list made up only of nulls becomes empty, and the existing `Count > 0` guard then skips the container naturally. A test should check three cases. A container whose data sources are all null upgrades nothing and does not throw. A mixed list upgrades only the non-null entries. A null return is still skipped.